The user picker page view model still registers its "Complete" command and its "Users" async collection with the old property builder calls, which are out of step with how the other pages now declare properties. Move it to the same builder vocabulary so the whole presentation layer agrees.

Right now the picker builds its properties with AttachCommand<UserPickerItem> for "Complete" and AttachAsync<IGrouping<string, UserPickerItem>[]> for "Users". Across the pages, Add/AddCommand are being replaced with Attach/AttachUserCommand, and async lists are declared with AttachAvvm using an explicit result type. This page is probably the last one using the older names, so it needs the same treatment. The builder chain stays exactly as it is: Execute with GetGroupedUsers, then NoCache, then RefreshTrigger on ObserveSearchTermChanged. The SearchTerm attach is unchanged too.

I keep the type arguments explicit, just as the other call sites now spell them out, because inference is probably not enough once the generic overloads line up. I should check that this file's usings pull in the namespace that provides AttachAvvm and AttachUserCommand, since some other files need the Light.Extensions import added. A test should show that "Complete" still reaches Context.Complete with the chosen user. It should also show that "Users" still reloads when the search term changes.